When a safe-shutdown item switches from a variable target to a hardware target, or has its target cleared, the stored variable name stays behind. The item then still carries stale variable information. Choosing a hardware target or clearing the target should leave no leftover variable data, so that only one kind of target is set at a time.

In SafeShutdownItemViewModel, SetHardwareTarget stores the hardware path and resets _variableId to Guid.Empty, and the comment there says the point is to keep only one kind of target filled. The clearing method does the same: it sets _hardwareTarget to null, resets _variableId and puts the "select target" prompt back in TargetDisplay. Neither touches _variableName. A name left from an earlier variable selection therefore survives next to a hardware path, or next to an empty target. Whatever reads or saves the item probably sees an inconsistent mix.

The fix is to set _variableName to string.Empty alongside each _variableId reset, and to update the comment to mention the name. I am not adding a separate reset helper. There are only two places, and the existing style is inline assignments. A test should set a variable target, then call SetHardwareTarget, or clear the target, and check that the variable name is empty.